The project fails to build or produces warnings in its current state. EngineTrail is one place affected: its base-constructor call no longer fits the render-object constructors, and several files carry `using` directives for namespaces they don't need. The codebase should compile cleanly again.

Right now EngineTrail passes only the texture name, owner, a depth just below the owner's RenderComponent depth, an 8×8 scale and Color.SteelBlue to its base. The render-object base constructors now seem to expect SpriteEffects and a rotation as well. Rectangular's calls to its base are also gaining a trailing 0f. So the short call probably no longer resolves to a constructor.

I'll spell out SpriteEffects.None and 0f explicitly, so nothing about how the trail draws changes. I'd rather do that than add a back-compat overload, since the other call sites are already being updated in the same way. The Particles and Particles.Emitters imports look unused here, so I'm dropping them. Whether they are truly unused still needs a look; the build will confirm it.

A test should show the trail keeps its depth offset, scale and colour, with no flip and zero rotation.